When the tool runs on a system whose path separator is not a backslash, moved files are not matched. Paths from the file system, the folder watcher and the open dialog use that system's separator, while the stored move list and Loksim3D references use backslashes. Lookups, dependency searches and reference rewriting silently find nothing. Separately, converting a reference in a subfolder to a relative path cuts off one character too many, so "\A\sub\t.bmp" seen from "\A\" becomes "ub\t.bmp". Both problems should be fixed so the tool gives correct results everywhere.

The code keeps every path in the Loksim3D form: relative to settings.L3dPath, with a leading backslash and backslash separators. The move pairs in lMoved use this form, and so do the reference strings in the files. But several places build paths from the file system. Directory.EnumerateFiles gives the file list when a moved folder is expanded. Path.GetDirectoryName of movedTo and fileName feeds L3dToNormFileName. fInfo.DirectoryName is used in the dependency search, for both rooted and relative references and for bare names. These strings use Path.DirectorySeparatorChar. On Windows that character is the backslash, so nothing goes wrong. Where it is '/', string equality such as sLWay == lMoved[i].first and fileName == lMoved[i].first never holds, and file.Replace(p.second, p.first) never matches. The moves are recorded but have no effect, and nothing reports it.

I want one rule: turn every path into backslash form as soon as it comes from the file system, before any compare, Replace or Substring. Replacing Path.DirectorySeparatorChar with '\\' does exactly that. It changes nothing on Windows and swaps one character for another, so the lengths stay the same and the Substring(settings.L3dPath.Length) calls still cut at the same place. The other choice would be to store paths in the platform's form and convert the file contents. That would touch the settings, the grid and every reference in the data files, so it is a much larger change. The other sources need the same rule. The watcher's created, deleted and renamed names and the open-dialog result all go into AddMoved. Unless those are converted too, the move list would hold a mix of separators.

PathToRelativePath takes filePath from its callers, so I convert it at the start of the method. Then neither sOldDir nor the compare with sDir depends on what the caller passed in. While reading this method I found an off-by-one error. The comments say that sDir and sOldDir both keep their trailing backslash, yet the return cuts at sOldDir.Length + 1. For "\A\sub\t.bmp" under "\A\" that removes the 's' of "sub". Cutting at sOldDir.Length gives "sub\t.bmp", as the comment above that line says it should.

Some edge cases still need a look. EnumerateFiles is still called with settings.L3dPath + p.second, and p.second holds backslashes, so on a '/' system the file system may not find that folder at all. I should check whether that call also needs the reverse conversion. The fInfo.DirectoryName + path concatenation now only joins backslash strings. Because the dependency comparisons are exact string matches, any other code that builds a path from the file system should be checked for the same problem.

A test should check that PathToRelativePath returns "sub\t.bmp" for "\A\sub\t.bmp" with a referring file in "\A\". It should also check that the result is the same whether filePath is given with forward slashes or backslashes. A dependency-search test should feed a file path using '/' and confirm that it matches a backslash entry in lMoved. On Windows every one of these results should stay as it is now.